The hover ("Flow Hover") button does not start its interaction: the code calls a start routine that is not there. Clicking the button should enter a graphics-view mode where moving over a component shows its property tooltip, a left-click pins it, and Esc exits. The button should show as pressed, and the status bar should explain the controls.

Right now the execute path ends in StartHover(), and StopHover() exists and begins by disposing the context menu, but nothing sets up the session. So the hover command cannot run. The thickness command has the same shape and gets its own start routine beside this one. I am copying that pattern instead of building a shared helper, because each button keeps its own handler fields and only thickness needs InteractionGraphics. I create interaction events from the CommandManager of CommandButton.InventorApplication and turn on MouseMoveEnabled. I keep the terminate, click and move delegates in fields so StopHover can unsubscribe the same instances. Then I call Start().

The command only gets marked as running after Start() succeeds: m_isActive is set, ButtonDefinition.Pressed is true, and the status bar text is set. If anything throws, I log it through PropertyToolsLog and call StopHover to undo partial setup. StopHover probably needs a look to confirm it copes with null or half-set fields. A test should check that a successful start leaves the button pressed and active. It should also check that a failed start leaves it unpressed, and that starting twice does not attach handlers twice.